The noise/drift detector test code does not agree with the toolkit on names. Each file uses its own spelling for test statuses, reply types and dialog options: Error, Fatal_Error, Abort, Cancelled, Aborted, Completed, OK versus RESPONSE, OKCancel versus OK_Cancel. None of these match the members the toolkit actually provides. The module should use the toolkit's current names everywhere. A system-side failure and a user cancel should each be reported under one consistent status, and a successful finish should use the toolkit's own value. Results from every step will then be classified the same way.

Right now this file finishes and aborts the noise/drift test with status names the toolkit does not use. Several paths call AbortTest with TESTSTATUS.Error. These are the pre-run stop parameter arriving, the raw data channel "RDSIGMON" failing to open, a rejected command, the "Analysis already in progress" reply, and the timeout while stopping the prepare run. When the user cancels the cassette prompt, the code aborts with TESTSTATUS.Abort. A successful stability check ends with TestAutomation.Finish(TESTSTATUS.Completed). The warm-up query compares the reply type to LCReplyData.ReplyType.OK. The cassette prompt asks for UIMessageDialog.Icons.Information and Buttons.OKCancel.

The sibling files show the actual problem. For the same situations they use Fatal_Error, Cancelled, Aborted, Pass, TestRunError, RESPONSE and OK_Cancel. Nobody agrees, and the toolkit's current members are AbortedbySystem, AbortedbyUser, ReplyAccepted, NoticeIcon and OkCancel. So the fix is a consistent mapping. Every abort the instrument or software causes becomes AbortedbySystem. Every path where the user presses Cancel becomes AbortedbyUser. The warm-up reply check becomes ReplyAccepted, and the prompt uses NoticeIcon with OkCancel. For the successful finish here I use TESTSTATUS.Done, while the capillary-cassette pressure step finishes with Passed. I still need to check how reporting treats Done against Passed.

One alternative is to switch the warm-up check to rd.IsAcceptedCommand, since that property is already used a few steps later. I am not doing that. The existing check compares the reply type directly before splitting the reply on commas. IsAcceptedCommand may well cover a broader set of replies than the one that carries the counter data. Keeping the comparison and only renaming the member leaves the behaviour alone. I also considered a small mapping layer that translates old status names to new ones. I am not doing that either: it would keep the inconsistency alive, and the call sites are few enough to edit directly.

The control flow around each call stays as it is. After the cassette cancel, the code still breaks out of the detector setup. It still returns after the rejected-command and analysis-in-progress aborts. The channel-open failure still only aborts, with no return, in this file. The timeout still comes from SendWaitEvent with "STOP", 15000 and the "00129" event. The dialog result is still compared to DialogResult.OK, so renaming the buttons must not change which value Cancel produces. That needs a check against the toolkit. The warm-up path still reads the elapsed time from the third comma-separated field.

Other places need the same treatment. The other noise/drift implementation needs the same status, reply-type and dialog renames. The cassette-installation file also drops usings it no longer needs. The "problems during cassette installation" Yes/No prompt moves to NoticeIcon. The capillary cassette step moves from Abort, Pass and TestRunError to AbortedbyUser, Passed and AbortedbySystem. The other noise/drift implementation uses `this._LockFinishTest`, and I will tidy that to `_LockFinishTest` while I am there. I should search the rest of the project for any leftover old member names, because more files change than the ones I have open.

Tests should drive each abort path and assert the recorded status: AbortedbySystem for the pre-run timeout, channel-open failure, rejected command, analysis in progress and stop timeout; AbortedbyUser for a cancelled cassette prompt. They should also confirm that a successful run finishes with Done. For the warm-up query, one test should check that an accepted reply still yields the third-field value, and another that a non-accepted reply skips parsing.